The currency enumeration's members have nickname-style names such as Kiwi, Aussie, Stirling, Viet and Samoa. In the exchange-rate code they sit next to ISO strings like "NZD" and "GBP", so every line pairs a code with a nickname, and "Stirling" is misspelt. Anyone reading or extending the currency handling has to keep a mental translation table. The members should be named by their three-letter ISO codes so that the code and the member name match. Exchange-rate behaviour for New Zealand and Australian users, and for every supported foreign currency, must stay exactly as it is.

This routine fills in the two currency slots for an exchange-rate lookup. In the first branch the user's country picks BaseCurrency: "NZ" gives Kiwi with sCrtBaseCode "NZD", and "AUS" gives Aussie with "AUD". A chain of single-line If statements then maps sCrtForeignCode onto RequestedCurrency. In the second branch the roles swap: the country sets RequestedCurrency, and the same chain of fourteen codes, AUD through WST, sets BaseCurrency. Both branches set CurrencyIsLocal and XExchRate = 1 when the foreign code matches the local one. The second branch then calls GetTodaysExchangeRate(RequestedCurrency, BaseCurrency) when CurrencyIsLocal is False and rounds the result to 2 places.

Nothing is broken at run time. The trouble is readability. Each line pairs a string such as "GBP" with a member such as Stirling, and a reader has to check fourteen pairings by eye in each of two places. Once the ECurrency members carry their ISO codes, each mapping line pairs "GBP" with GBP, and a wrong pairing is obvious at a glance. I will rename the members in the enum declaration. It probably has to keep the same underlying numeric values, in case those values are stored or passed on by GetTodaysExchangeRate. I still need to confirm that, and to find every other reference to the old names across the project, because this file is not the only consumer.

With member names that equal the code strings, the tempting shortcut is to drop both If chains and parse sCrtForeignCode straight into the enum. I am not doing that here. The comment notes that codes not listed leave RequestedCurrency at its previous value. A parse would either throw on an unknown code or need its own fallback, and it would quietly accept any future member name whether or not the rate source supports it. A Select Case would be tidier, but it is also a separate change. I want this one to be a pure rename, so I keep the explicit If chains and only swap the member names in them.

The edge cases stay where they were. An unlisted foreign code still leaves the previous value in RequestedCurrency in the first branch and in BaseCurrency in the second. A user whose country is neither "NZ" nor "AUS" still gets no local assignment from these blocks. The CurrencyIsLocal short-circuit still depends only on sCrtForeignCode matching the local code. The Historical path in the first branch still relies on sYY, sMM and sDD being set beforehand. None of these conditions or comparisons is touched.

Beyond the enum declaration, anything that shows ECurrency names to users or logs them, for example through ToString, would now print ISO codes instead of nicknames. I need to check whether any display or stored text depends on the old names. If it does, that output changes along with the rename.

A test should pin down both mapping chains. For each of the fourteen codes it should check that the right member lands in RequestedCurrency in the first branch and in BaseCurrency in the second. It should check that "NZ" and "AUS" users get NZD and AUD respectively, and that a local code gives XExchRate = 1 with CurrencyIsLocal set. It should check that an unlisted code leaves the earlier value untouched. Ideally a check also confirms that the numeric value of each renamed member equals its predecessor's, so that anything persisted or passed to the rate lookup is unaffected.